The startup-registration classes name their injected IAssemblyHelper dependency "assemblyWrapper" in both the field and the constructor parameter. That name doesn't match the type and makes the code misleading to read. Rename it so the name matches what it holds. Do the same wherever the same naming mismatch shows up, such as the lowercase "pdfcreator" local. Behaviour should stay unchanged.

WindowsStartup stores an IAssemblyHelper in a field called _assemblyWrapper, and its constructor takes it as assemblyWrapper. Add() calls GetAssemblyDirectory() on it, combines the result with "HotFolder.exe", and writes the path plus " -autoStart" under the CurrentUser Run key. The "Wrapper" name probably remains from an earlier naming of the interface, and it no longer matches the type. RunOnStartup has the same field and parameter names, so I'll rename both classes together and keep them consistent. I'll also fix the pdfcreator local in the view to pdfCreator while I'm doing this cleanup.

This is a pure rename. The constructor signatures keep the same types and order, so positional callers are unaffected. I still need to search for named-argument uses of assemblyWrapper: in tests or in DI setup, those would break at compile time. Remove(), the registry key path, and the value format stay as they are. No new test is needed beyond existing ones that pass a mocked IAssemblyHelper into the constructor and check the value Add() writes. Those should still compile and pass.